The editor view has no way to open the replace dialog from the Edit menu, even though the edit menu delegate now needs one. Also, fetching a single line by number returns the wrong text. Users need find-and-replace from the menu and correct line retrieval.

The editor class already forwards Find to OnFindInvoked and Print to OnPrintInvoked. It has nothing for replace, yet the edit menu delegate interface now declares Replace alongside Find. The editor has to implement it. There is no dedicated invoked event for replace, so the simplest thing is to forward through CallDelegate("replace") to the hosted editor script, the same way replaceRange goes. I'm also dropping the unused XEmbeddedWebsiteLibrary using, since nothing in this file probably needs it anymore; that still needs a compile check.

GetLineAsync currently calls getRange with only the line number. getRange is a range call taking start line, start column, end line and end column, like replaceRange. Passing one argument probably leaves the script with undefined bounds. I'll pass n, 0, n, int.MaxValue so it covers the whole line up to its end. I'm relying on the script to clamp the oversized column. A test should check that GetLineAsync returns the full text of a given line, including the last line and an empty one, and that the Replace menu command opens the replace UI.